When a client asks for the buffered acquisition data, the reply is sometimes wrong. It can come back truncated or empty, hold values from the next cycle, or fail outright with a collection-modified error. The acquisition loop keeps clearing and filling the same buffers while the reply is still being built and sent. Each request should get a consistent snapshot: exactly what was buffered when the request arrived, and nothing the loop does afterwards should change it. This matters because clients log and plot these values, and a corrupted or failed reply loses data.

Right now getData sets requestHappened, dataAreBuffered and bufferNeedClearing, then builds an Acquisition directly from acqDatas, pidDatas, genFunctDatas, functDatas, totaDatas and digitDatas. Those are the live collections. The acquisition loop in manageData reads ioModule.getInputs(). Because bufferNeedClearing is now true, it calls clearAllBuffers() and then appends new samples to those same lists. The caller serializes and sends the Acquisition only after getData returns. So the reply can be read while the lists are being cleared or added to, and nothing coordinates the two threads.

There are two things to fix. First, the flag writes in getData and the reads and writes in manageData race with each other. Second, the returned object aliases the buffers. A lock alone doesn't cover the second problem, because the serialization happens outside getData and so outside any lock I take here. So I'll add a private readonly dataLock. getData takes it, sets the flags, and builds the Acquisition from copies. manageData takes the same lock around the clear-and-fill block. I also considered making the sending side hold a lock while it serializes, but that would spread the locking into other code and keep the loop blocked while the network is in use. Copying keeps the critical section short, and the data is only as large as one request interval.

Copying needs some care. Each AcqData gets rebuilt with its Channel, Unit, MinValue, MaxValue and FilterInterval, plus a fresh DataValue list. Null slots in the array stay null, because only configured channels are filled. PIDData holds one list per PIDData.ElementIDEnum value, so a small copyOf helper walks Enum.GetValues and fills each list in a new PIDData with AddRange. A null PID slot maps to null. genFunctDatas becomes a flat ToList(), and the nested functDatas, totaDatas and digitDatas are copied one level deep. The element types are values or bools, so a shallow copy of each inner list is enough. I still need to confirm that AcqData has a constructor taking those five arguments and that PIDData has a parameterless one. I also need to check that System.Linq is imported in this file. The null result when ioModule is null stays as it is.

In manageData I'm leaving ioModule.getInputs() outside the lock, because the hardware read doesn't touch the buffers. Everything from the clearing check through the digital input append goes inside. That includes getGeneratedFunction, calculateFunctions, doPID, sendOutputs, calculateTotalizer and the simulator disturbance, because they all write to the buffers. It does mean sendOutputs runs while the lock is held. getData will briefly wait on it, and I accept that cost. I should also look for any other method that reads or clears these buffers from a different thread, such as configuration changes that replace acqDatas or pidDatas. Those would probably need the same lock.

The copies are made once per request, not once per cycle, so the extra allocation should stay modest. The memory use grows with how long the client waits between requests. That is the same amount the buffers already hold.

A test should call getData after a few cycles, then run more manageData cycles, and check that the returned Acquisition still holds the original counts and values. It should also cover null acqDatas and pidDatas slots, and confirm that every PID element list comes across. A stress test that alternates getData and the loop on two threads should never throw and should never return lists of different lengths within one snapshot.